Once the designer edits a XAML file, every element below the edit moves to a new line or column. The designer still refers to elements by their original `path:line:column`, so after an insertion it can no longer find an element that was never touched, and a later delete or update fails or hits the wrong element. Elements need to stay findable by their original location even after earlier edits have shifted them. This needs a test that covers that round trip through the shadow DOM.

At present the shadow DOM finds an element by matching its file, line and column against where the element sits in the current text. That works until the first mutation. Adding a CheckBox before a Button pushes the Button to a new position. An ElementIdentifier that still says `p.xaml:3:6`, which is what the running app holds, then points at nothing. The existing tests only touch a single location, or locations that are still valid, so nothing catches this.

The fix is to annotate each element with an `Sxid` attribute that records its original location, and to have the shadow DOM look elements up by that attribute. I do this in a provider that wraps another provider. The alternative is to keep a table that remaps positions after every edit, which breaks as soon as edits pile up. The annotation goes inside the XAML itself, so it moves with the element. The wrapper caches each annotated copy and builds it again when the hash of the underlying document changes. If the XAML does not parse, the wrapper returns the original text unchanged.

The test builds the annotated provider over a single in-memory file and checks that the Button gets `Sxid="p.xaml:3:6"`. It then loads that annotated text into `MemoryFiles` and a `ShadowXamlDom`, adds a CheckBox before the Button, and asserts with `FindLocation` that the Button is no longer at (3, 6). Next it deletes the Button through the `(3, 6)` identifier. It asserts that the deletion succeeds, that the deleted XAML begins with `<Button`, and that no `<Button` is left in the file. The one-file provider needs `FileExists` and `TryGetDocumentForPath`, which is all the wrapper depends on.